The test comments in this layout test class start with internal tracking codes such as "J34" and "J36". A reader who lacks the tracker can't tell what these codes mean. The comments should say plainly which feature each test covers, without the codes.

Three test comments start with tracking labels. BuiltInLayoutListNamesShippedLayouts says "J34 (new label)", UserLayoutListSkipsMissingFiles says "J36 (save as layout)", and RecentLayoutsDropMissingFilesAndReadBack says just "J34:". The codes mean nothing to anyone outside that tracker. Where a feature name follows the code in parentheses, I keep the name and lead with it, giving "New label:" and "Save as layout:". The recent-layouts comment has no feature name, so I drop the code and let the sentence begin with "The recent layouts file…".

This is only a comment change. The test bodies, names and assertions stay as they are, so behaviour is unchanged and no new test is needed. The other files in this change probably need the same cleanup. I should search the rest of the tests for similar codes so they are all handled the same way.